The two-camera test only sends the CCU and CHU diagnosis requests as one-camera requests, with the first flag set to true. That does not match the diagnosis screen scan, which asks every camera at once and also requests model names. The test should model that scan and confirm camera 1's model name and CHU cable diagnosis become valid.

Right now the test starts a two-camera Cnalib, sends camera-select commands for 1 and 2, and then calls SendCcuDiagnosisPlusReqCom(true, null) and SendChuDiagnosisPlusReqCom(true, null). It checks only CCU diagnosis statuses. The diagnosis screen in MCS does something different. It sends the model-name and diagnosis requests without picking a camera (bUse0xFF = false), and all cameras are expected to reply. So the test should use that path: SendModelNameReqCom(false, null, true), then the CCU and CHU diagnosis requests with false, null, true. I'm taking the third argument as the scan-mode option these overloads already accept, but I should check its meaning in Cnalib before I rely on it. SendSystemSoftVerReqCom stays as it is.

The existing status assertions for cameras 1 and 2 must still pass after the switch. If they do, the broadcast reply is being spread across CnaValueArray correctly. I also want to assert that one.CcuName.m_valid and one.ChuCableDiagnosisStatus.m_valid are both true. That proves the model-name and CHU cable replies actually fill in camera 1's data, not just the CCU status. I'll leave a short Japanese comment explaining why the flag is false.